Dialog results across the controls are checked against the bare number 1 after DoModal returns. That hides the intent, which is "the user confirmed", and makes these checks easy to misread or get wrong. Each confirmation check should read as an explicit OK result, with the same behaviour as today.

In the supplying-cart control, two places open SupplyingCartEditWindow through DoModal. On the add path, when the dialog returns exactly 1, it refreshes #cart_list. On the edit path, when it returns 1, it rebinds the row through "wms.stockout.SupplyingCart.get". The literal 1 stands for the OK result, but nothing in the code says so. The same pattern, both == 1 and != 1, recurs across many controls, and some carry comments like "success (1)" to explain it. I want these checks to compare against a named IDOK. I assume IDOK is 1, which probably means it is visible from the control's base class, and that needs confirming so behaviour stays exactly the same.

I am not reshaping these calls into a helper such as a boolean "confirmed" method, because that would change every call site's structure. A straight substitution keeps the comparison direction, == or !=, so each branch behaves as before. The other controls get the same substitution. Comments that still mention "1" may need rewording. A test should check that a dialog returning 1 still triggers the refresh or rebind, and that any other value does not.